After a data handover succeeds, the "資料繼承完畢" completion popup appears before the inherited user data has been applied and saved. A player can press OK and go back to Title while the data is still being written. The popup should appear only once the data is fully applied and saved.

Right now, in the success branch, the code calls HandoverLockOFF and immediately creates the TwoButtonPopup. Its OK button calls SceneChange("Title", FadeType.Now_Now). Only after that does it build APIUserDataResult from req.requestData.data, yield on SetDataFromAPIResult, and call WriteSaveData. The popup is on screen during that yield. A quick tap can start the scene change before the data is set or the save is written, which can leave the handover half-applied or unsaved.

The simplest fix is to create the popup and set its button and texts after WriteSaveData returns, just before yield break. Then OK can only be reached once both steps have finished. I keep HandoverLockOFF where it is, ahead of the data work. I'd also like a test that checks no popup exists while SetDataFromAPIResult is still running, and that one appears after the save.